The private fields behind report rendering have names that hide what they do. The lock object, the report's data scope, the brick sink, the current group area and the four rendered page sets are named like unrelated helpers or state holders. Comments that cite them mislead readers, which makes the locking and page-set handling hard to review. I want each field named for its actual role, with no change in behaviour.

Today GetLoadedPage and ResetState both lock on a plain object field named IReportContainer. ResetState resets two page sets called ReportStateInfo and DataScopeRestorer. These are really the paginated and unpaginated outputs that InternalGenerate picks between based on Paginated. GetLoadedPage reads footerHolder, which is the set the Document getter serves after generation, while pagesHolder is the set being rendered into. ParentReport reads RenderItem, which is the IBrickSink that bricks are added to. HostDataScope returns LicenseHelper, which is just the report's DataScope, and BookmarkState holds the current GroupAreaNode. I will rename these fields to renderLock, paginatedPageSet, unpaginatedPageSet, loadedPageSet, renderingPageSet, brickSink, reportDataScope and currentGroupArea, and bring the comments that name them in line.

This is purely a rename, so it has to be consistent across every partial-class file that touches the fields: the field declarations, page building, footer rendering, generation, export setup and brick output. Wherever the lock object and page sets get initialised, probably a constructor, also needs a look so that nothing still refers to the old names. The comment in InternalSetupExporter that says "whose c is false" should refer to IsNew. Tests should pin down behaviour that stays the same. GetLoadedPage should return null before generation and for an index past the produced pages. ParentReport should be null outside subreport rendering. Paginated and unpaginated generation and export should still produce the same pages.